The code in the updater's install method is hard to read. A local named `moved` holds the PowerShell script that waits for the viewer to exit and then runs msiexec, but the name says nothing about that. A one-use local `application` only holds the base directory. These should be renamed or folded away so the code reads clearly. The installer's behaviour must not change at all.

Right now `StartInstall` builds an msiexec argument string, then a raw interpolated string that is the PowerShell script: it sets `$ErrorActionPreference`, waits on our process id, and goes on from there. That script gets UTF-16LE encoded and passed as Base64 to powershell.exe. The script string is stored in `moved`, which is misleading, since nothing moves. `application` is just `AppContext.BaseDirectory`, used once, only to have its trailing backslash trimmed for `INSTALLFOLDER`. I am renaming `moved` to `script` and inlining `AppContext.BaseDirectory.TrimEnd('\\')` into the arguments interpolation. The comment about the trailing backslash escaping the closing quote stays right above it, so the reason for the trim is still clear.

This is purely a naming pass. The resulting argument string and the encoded command must be byte-for-byte what they were. I only need to update the one other reference to the script, in the `GetBytes` call. Nothing outside the method sees these locals. The same naming cleanup is going on elsewhere, for example tuple and local names in the stationery and font code, so I am keeping this one tight. A test, if any, should pin that the msiexec arguments still carry `INSTALLFOLDER` without a trailing backslash and that the encoded payload decodes to the expected script.